The testing steps that copy files into a job's or route's input folder, and that set the current job, KFI, upload, route or report, still rely on settings and context helpers that are reached through extension-method namespaces. Those namespaces are being thinned out across the solution, and many files no longer import them. The test steps need to keep building and behaving exactly as they do now: same input-folder resolution, same order of setting a name and then validating references against the chosen item. They must not depend on that extension-based access.

Today the test steps get the current job and the current route by calling CurrentJob() and CurrentRoute() as extension methods on test_step.Container.Context. They validate name references by calling ValidateNameReferencesOnJob, ValidateNameReferencesOnKfi, ValidateNameReferencesOnUpload, ValidateNameReferencesOnRoute and ValidateNameReferencesOnReport as extension methods on Context.Settings.UserSettings. The copy step uses the current job and route to resolve the job input directory and the route's SourcePath, then ReplacePlaceholders with the job-aware settings. It then maps destinations that start with JOB_INPUT_DIR onto those paths. Each "set current" step assigns the Current*Name property first and then validates against the item it just found.

The need comes from the wider cleanup. Several files drop using directives such as PriraTor.Settings.Extensions, PriraTor.Models.Extensions and the validator namespaces. The same logic needs one explicit home that callers name directly, so it does not surface through whichever namespace a file happens to import. If this file keeps the extension syntax, it stays tied to those namespaces and stops compiling once they are trimmed.

I will call static members on SettingsUtil and pass the context or the UserSettings object as the first argument. This keeps each call site to a single mechanical edit with identical semantics. I could also push these helpers onto the settings model as instance methods. The model file's new Read* methods and UserEmail() follow that pattern. For these helpers I will not do that. They depend on job, route and validator types, which would pull those dependencies into the model. A static utility keeps the dependency in one place, and the test code can name it explicitly.

The edge cases are about keeping things the same, not adding anything new. In every set step, the name assignment must still come before validation, because the comment relies on the validation running against the job that was just found. Placeholder resolution for the input folders must still happen after the job is put on replacePlaceholderSettings. The route's SourcePath still goes through NonNull() before ReplacePlaceholders. I will not change how a missing current job or route is handled here; the SettingsUtil versions should return the same values the extensions did. I still need to check that SettingsUtil exposes every one of these signatures. I also need to check whether other callers across the solution use the old extension forms, since they need the same treatment.

A test should set up a context with a known job and route. It should then check that destinations starting with the job or route input prefixes resolve to the same expanded paths as before. For each of job, KFI, upload, route and report, it should check that setting the current item updates the Current*Name property and triggers the reference validation. It should also check that an unknown name still takes the else branch rather than completing.